The order production tracking service still takes its filter under the old Velrato-prefixed type name. The filter type now goes by its Sila name, and callers are moving to that name. The service's Load entry point needs to accept the Sila-named filter so the project builds consistently and callers pass one filter type throughout.

Today VelratoOrderProductionTrackingService.Load takes a VelratoOrderProductionTrackingFilter. When the caller passes Nothing, Load creates a default filter of that same type. If the connection string is blank, it returns EmptyTable(False, showValues). The private BuildSql helper takes the same filter type and reads FromDate and ToDate from it to build the date conditions. Related types elsewhere, such as the strip snapshot, the linked document and the offline export result, are being moved to Sila-prefixed names, so this filter needs to follow.

I'll change the parameter type in both Load and BuildSql, and change the default construction in Load to SilaOrderProductionTrackingFilter. The service class keeps its Velrato name, just as the sibling workflow screen service does. Nothing else needs to change: the SQL, the Del condition, the date bounds and the empty-table return for a blank connection all stay the same. I still need to check every caller that builds the filter by its old name, because the type name has to match at each call site. A test should cover three cases: Load with a Nothing filter and a blank connection string still returns the empty table, with the full non-Gallalor column set, no Gallalor columns; a filter with FromDate or ToDate set still produces the date bounds in BuildSql; and the build compiles once all callers are updated.